The Lua wrap registration code for LuaFramework.Net spells out a redundant LuaCSFunction cast on every method group passed to RegFunction and RegVar. The same clutter appears across the other wrap files. Registration should read plainly while binding exactly the same Lua names to the same handlers.

In Register, LuaFramework_NetWrap binds Dispose, Send, __tostring (to ToLua.op_ToString) and the id property with get_id and set_id. Each argument is wrapped in an explicit (LuaCSFunction) cast. RegFunction and RegVar probably already take LuaCSFunction parameters, so the compiler can convert the method groups implicitly and the casts add nothing. I'm dropping them so the file matches the other wraps I'm tidying the same way, such as NetSocket, NotificationCore and PhysicalNetworkInterface.

I'm not switching to explicit new LuaCSFunction(...) construction, even though some map wraps use it, because that is just as noisy. Binding behaviour has to stay identical. The one risk is overload ambiguity: if RegFunction or RegVar had another delegate-typed overload, a bare method group might fail to compile or resolve to the wrong overload. That still needs a look. A test should confirm that Net's Dispose, Send, tostring and id get/set still work from Lua, and that a NetSocket still reaches id through its Net base.